The server data-service code is full of redundant casts. For example, it casts `context.DataService` to `CommonDataServiceBase` or `ICommonDataService` before reading members the declared type already exposes. It also casts `null` to `CultureInfo` where the call has no overload ambiguity. This noise makes the code harder to read and hides the places where a cast really matters. Remove the unneeded casts with no change in behaviour.

In this file, the assignment-list cache error path and the benefit year-end concurrency check both cast `context.DataService` before reading `LanguageProvider.Language`. Both go through `CommonDataServiceBase`. The year-end check also reaches `GetGlossaryTerms()` through `ICommonDataService`. Similar code elsewhere, such as the contact constraints, already reads `context.DataService.LanguageProvider.Language` with no cast. That suggests the declared type of `context.DataService` already exposes these members. I still need to confirm this in each context type, because if one context declares a narrower type, dropping the cast will not compile. The email path passes `(CultureInfo)null` to `Translate`. That cast is only needed if another two-argument overload could also take `null`, so I need to check the overload set before dropping it.

I prefer dropping the casts over adding a helper property or a typed accessor. The casts add nothing: if the declared type already has the member, the call binds the same way without them. A helper would only add surface for no gain. The same cleanup is probably happening in other files, such as the glossary `Translate` calls, the `EntityRelationship` arguments and the grid control, so I keep this file consistent with that style.

Edge cases are about binding, not runtime. I need to confirm that `GetGlossaryTerms()` and `LanguageProvider` resolve to the same members as before, and that `Translate(body, null)` picks the same overload as before. No test is needed beyond the build succeeding and the existing error-message and email paths producing the same text.